The main menu's Exit test clicks Yes on the quit confirmation and expects the player to stop. It then clicks Cancel, a click the game itself would never make, just so the test process can go on. The test should only check that Exit asks first and that No keeps the game. It should leave Yes out, because in the real game Yes ends the process.

Right now ExitAsksFirstThenNoKeepsTheGameAndYesQuits opens the confirmation and clicks No, then checks that the menu is still active and that PlayerHost.QuitRequested is false. It then asks again, clicks Action_button (Yes), asserts that QuitRequested is true and that no errors came out, and finally clicks Cancel_button to close a question the real game would never leave open. The comment already admits that last step. Yes goes to BaseBootManager.quit, which ends the process, so checking it in a shared booted game depends on the host faking a quit. I think that is fragile, and it may be tied to other changes going in alongside this one. The other tests here use the same booted game, so leaving it in a state a real player could never reach is a risk.

Instead of keeping the Yes click behind a flag, I'll drop it and rename the test ExitAsksFirstAndNoKeepsTheGame. The test should still show that the Exit button works a second time. It should ask again, cancel, let 60 frames run, and only then assert that TakeErrors is empty. That way any error from the second confirmation is still caught. I'll also change the class comment to say that Yes ends the process.